The station list parser gives up on the first station that lacks any expected attribute, such as a station with no current-track ("ct") entry. That station and every station after it disappear from the list without any notice. A station missing an attribute should instead be kept, with that field left empty (null), and parsing should go on to the end of the file.

Right now ParseForStations reads each of the seven attributes (name, mt, id, br, genre, ct, lc) with GetAttribute and calls Trim on the result straight away. GetAttribute returns null when an attribute is absent, so Trim throws. The doc comment says this ends parsing at that point, which drops that station and all the ones after it. A missing file already gives an empty list, and that should stay that way. The favourites file apparently tolerates missing attributes by leaving the field null, so I want the station list to behave the same way. The least intrusive fix is a null-conditional Trim on each attribute. An alternative would be to substitute empty strings, but then the two sources would disagree and an absent value would look like a blank one.

Callers that read these station properties may now get null where they never did before. Display and sorting code probably need a look. The doc comment has to describe the new behaviour. The existing rule test should change its expectation. With station B lacking "ct", all three stations A, B, C must come back, B's Track must be null, and a missing file must still give an empty list.